On the 装材汇总 page, running 套定额 on a material line that belongs to a ration typed on the bill page goes wrong. The new ration ends up nested under that ration instead of standing with it under the bill item. When the ration library has no name for the code, the code itself is used as the name, though a ration added on the bill page starts with an empty name. Undo also does not cleanly put the structure back. The new ration should sit beside the typed one under the bill item and take its lines and the item's quantity. The bill item's prices should stay as they were, and one undo should restore everything.

Today CreateDeItem builds the ration from the library's name and unit, falling back to the code for the name. It moves the item's HLItems onto the ration and adds the ration to item.XmItems. That is right when the item is a bill item. When the line belongs to a ration, the new ration becomes a child of a ration, and rations should only stand under bill items. I'll add it to item.ParentXmitem.XmItems so it lands beside the typed ration. I still need to check what ParentXmitem gives for a bill item, so that the bill case keeps putting the ration under the item. For a missing library name I'll use string.Empty, and the bill page's 增加定额 should also start its ration with an empty MC, so both paths agree.

Undo is the bigger gap. SaveCurTz keeps only each item's HLItems, so undo brings the lines back but leaves the new ration in place. The action that applies the ration also returns a CompositeMemento of just the monitor mementos, without SaveCurTz at all. I'll have SaveCurTz record each item's child XmItems along with its lines, collecting both the first snapshot and the current one through the same walk of the page's rows. PutLines will restore the rations only when the list actually differs, so unchanged ration lists are left alone. SaveCurTz then goes first in the composite, which keeps it a single history step. Rebuilding the bill item from scratch would be the other route, but restoring the saved lists keeps object identity. That matters because the typed ration and its HLItem must come back as the same instances.

Edge cases: nested ration lists are walked recursively, so deeper items are covered. Prices must come out the same. 2 kg at 200 gives 400 a unit and 4800 over 12, and the wall keeps 400 and 4800 because only the ration changes.

The test types a wall bill with ration A4-1 and prices a 钢筋网片 line on it. It then opens 装材汇总, focuses that row and clicks 套定额 with A4-2. It should check that no message is shown and that the last child of the wall has code A4-2, an empty name and quantity 12. It should also check that the same HLItem moved onto the new ration, and that the ration and the wall both show 400 and 4800. The undo stack should grow by exactly one. Undo should leave the wall holding only the typed ration, with the line back on it and the prices unchanged.